Frame captures written to BMP come out with red and blue swapped when the swapchain uses a BGRA format: the menu title's orange accent shows as blue, and the blaster bolts' blue glow looks yellow. Captures must keep true colours so screenshots and the image checks in the self-tests can be trusted.

Right now FrameCapture decides the channel order by calling ToString() on rb.Format and checking whether the name starts with "B8G8R8". That breaks because the VkFormat enum has aliases: B8G8R8A8Unorm is also Bgra8Unorm, and ToString() can return the alias. The check then fails, the readback is treated as R,G,B, and red and blue get swapped in the BMP. The enum name can't be trusted, so I will compare the value itself and treat rb.Format as B,G,R when it falls between VkFormat.B8G8R8A8Unorm and VkFormat.B8G8R8A8Srgb inclusive. Every other format stays R,G,B. I need to confirm that those members are contiguous in the enum. I'll also update the comment so nobody goes back to matching on the name.

The existing effects test was tuned to the swapped output: it looks for a yellow "impact glow" in the middle of the view. It needs to look for the bolts' actual blue instead, meaning the blue channel is high and the red channel is low. The menu capture test should also check that the title region the test scans has more than 500 orange pixels and fewer than a tenth as many blue ones, which pins down the channel order directly.